On this form, the "Đến ngày:" label (ultraLabel17) sits too far left and is wider than it needs to be. It probably crowds or overlaps whatever lies to its left, so the row looks misaligned. The label should start further right while its right edge stays where it is.

Today ultraLabel17 is placed at (457, 113) with a size of 120 by 23, so it spans x from 457 to 577. It shows "Đến ngày:" in the form's font family at 9.75 point on a transparent background. That left edge is probably too far left for this row, so the label either crowds or overlaps the neighbouring control or just looks out of line with the rest of the layout.

I want to shift the left edge to 470 and cut the width to 107. The label still ends at 577, so whatever follows it keeps the same gap, and the text should still fit. I could move only the Location, but then the label would run 13 pixels further right and might cover the adjacent field. Changing both values is the simplest fix. Nothing else in the designer code needs to change, and I only need to check visually that the text is not clipped.